In the one-player match manager, the local arrays that gather every object tagged "Team1" or "Team2" are named t1Santra and t2Santra. The loops over them handle all of a team's footballers and goalkeepers, not only Santra, so the names mislead anyone reading the reset and positioning code. I want these arrays renamed to say that they hold all members of team 1 or team 2. The change is cosmetic: which objects are found, how they are filtered, and how they are repositioned or enabled must stay exactly the same.

Today the manager has several blocks that call GameObject.FindGameObjectsWithTag("Team1") or ("Team2") and store the result in a local array, t1Santra or t2Santra. Each loop then filters by name. In the positioning branches it matches names containing "Footballer" or "Santra". For Team1 it disables Footballer components, and for Team2 it moves objects to their FootballerAI defendPos. In ResetFootballers it starts by checking for "Goalkeeper", disabling the Goalkeeper component for Team1 and enabling and resetting the GoalkeeperAI component for Team2. So the arrays clearly hold every tagged member of a team, not only Santra. The name is a leftover that hides what the loops actually work on.

The fix is to rename the locals to team1s and team2s wherever the pattern appears. That covers two Team1 blocks and two Team2 blocks in the kickoff and positioning code, plus the Team1 and Team2 blocks in ResetFootballers. The loop variable sn stays as it is. Every read of the array is its own foreach header, so each rename touches only the declaration and the loop that follows it.

I considered pulling this repeated fetch-and-loop into a helper, since the code clearly repeats itself. I am not doing that here. The blocks differ in which components they toggle and where they move objects, so a helper would need parameters or callbacks and would raise the risk of changing behaviour. A pure rename keeps the change easy to check.

There are edge cases around scope. Each declaration sits in its own block, within separate branches or separate parts of ResetFootballers. The old code already compiled with t1Santra declared in more than one place, so reusing team1s and team2s in those same positions creates no new conflict. I still need to check that no enclosing scope already declares a team1s or team2s that these would shadow illegally in C#. I also need to check that t1Santra or t2Santra is not referenced anywhere else in the file, for example as a field. Otherwise a rename could leave a dangling reference or quietly bind to a different variable.

For testing, the behaviour should be identical, so I would compare before and after. After a goal and during ResetFootballers, team 1's Footballer components end up disabled and its goalkeeper is handled the same way. Team 2's outfield players land on their defendPos, and its goalkeeper gets GoalkeeperAI enabled and returns to startPos. A clean compile plus a played-through kickoff and reset should confirm that nothing else moved.